The display window no longer compiles against the renderer wrapper the project now has. It still imports a separate `D3DRenderer` namespace and calls everything through a doubled `D3DRenderer.D3DRenderer` prefix. It also uses frame-effect and picture-effect names that the wrapper no longer defines. The player code has the same kind of stale names for play status and play mode. I want the window and the player to build against the current wrapper. The full-screen test picture and the surrounding area should still show plainly, with no animated border and no transition, so screen testing works again.

Today this window sets up its rendering in the constructor. It builds a `Frame` with speed 0, an empty image and zero pixel sizes, then creates an area session covering the whole screen. It registers that session to get `render_id_` and prepares three `Effect` entries and two `Rect` areas for the picture session. Every native call goes through `D3DRenderer.D3DRenderer.Xxx`, with the namespace and class sharing one name, and the file opens with a plain `using D3DRenderer;`. The renderer wrapper is now a class called `D3DRenderer` inside `Zenrotro`, so that namespace no longer exists. The doubled prefix resolves to nothing, and the build fails at every call site. Those call sites are area creation and registration, device fetch, the removal and freeing of the screen-test sessions, area unregistration and freeing, and picture-session creation and adding.

The cleanest fix is `using static Zenrotro.D3DRenderer;` together with a single `D3DRenderer.` prefix on the calls. The static import should bring the nested types `Frame`, `FrameEffect` and `EffectType` into scope unqualified, which matches how the constructor already writes them. The single-prefix calls and the existing `D3DRenderer.Effect` and `D3DRenderer.Rect` array declarations resolve through the class because this file already sits in `namespace Zenrotro`. I could instead write `Zenrotro.D3DRenderer.` at every site. That adds noise and leaves the unqualified nested types needing their own import, so one static using is better.

The enum members are the harder part. `FrameEffect.MOVE_LELFT` and `EffectType.EFFECT_NULL` are not in the wrapper's enums, and I have to choose replacements by intent, not by spelling. The frame here has zero speed and no image, so it is probably meant to draw no border at all. `FE_STATIC` says that directly, while a moving-left effect with speed 0 only did it by accident. For the three picture effects, the intent is clearly "no transition": the test pattern should appear at once. `IMMEDIATE_SHOW` is the member that means that. I am not assuming the numeric values match the old names. The wrapper's native side decides what each value does, so I go by meaning.

The same rename sweep has to reach the player. Its default and two comparisons use `EN_PlayMode.Timing`, which becomes `EN_FixedTime`. Its `SetPlayStatus` calls pass `PlayStatus.PLAY`, `PAUSE` and `STOP`, which become the `PLAY_MODEL_*` members. Several files also import `Zenrotro.Command`, `Zenrotro.NativeCaller`, `UICommon`, network, serial and UI-event namespaces that no longer exist. Those imports should go, and any real uses behind them still need a look. `AreaRenderFinishEventArgs` is referenced by its delegate, so it needs a definition. Helper types the windows rely on, such as the resource accessor, message box and MD5 helper, need to exist too.

Some edge cases stay untouched on purpose. The constructor comment says the area session and `render_id_` must exist before `CreateShowWindowGraphics`, and that ordering does not move. Teardown still checks against `IntPtr.Zero` and then resets `render_id_` to 0 and the session handles to zero, so a double dispose is still harmless. The picture session still receives the address of a local holding the texture pointer rather than the handle itself, as the comment there notes. I leave that as it is.

A test should confirm the project compiles with no remaining `D3DRenderer.D3DRenderer` references or stale enum names. It should also check that starting and stopping a screen test creates, adds, removes and frees the picture session with `render_id_` nonzero while the test runs. The pattern should appear immediately with no border movement. Play, pause and stop should reach the renderer with the matching `PLAY_MODEL_*` status, and in fixed-time mode the timer, not the render-finish event, should end a scene.